Every test class in the suite sets up its own clean game: it resets statics by hand, invents a temporary save folder, and often adds a Dispose for cleanup. The loading test does this as well. This setup is duplicated and easy to get wrong, and some leftover state, such as the save path, varies from class to class. Each test should instead start from one fresh session that the whole suite provides in the same way.

Right now LoadingTests implements IDisposable so that it can call TestKit.Reset after each test. The test IntroRevealsTheSplashWhosePlayStartsTheLatestBeat also calls TestKit.Reset itself and then builds the Init scene in a temp folder it names with a Guid. That is why it needs System, System.IO, and the Dispose. The shared kit now runs the reset before every test through an assembly-level attribute. Reset also points Application.persistentDataPath at a fresh temp folder, and it clears further statics: download blocks, localization, and the currency mapping. So this class can drop its Dispose and its inline reset, and the test can simply pass Application.persistentDataPath to InitScene.Build.

I'm resetting before each test rather than after. That way a test that fails partway still leaves the next one clean, and there is one path per session instead of one per class. Parallel test runs are disabled in the kit, which the shared static state needs. The other test classes, tracking and network, move to the same scheme. The loading test should still pass unchanged in what it asserts.